The two cached text mesh fields in PlayerScore are named textRefer and pointRefer. The names don't say which display each one drives: the running score total or the floating points number that pops up over a scored object. Anyone reading the collision scoring code has to look back at Start to see which mesh goes with which field. Renaming them for what they show makes the scoring code readable at a glance. Behaviour must stay exactly the same: the same text updates, the same positions and the same tweens on every scoring path.

PlayerScore holds two public GameObjects, scoreTextMesh and pointsMesh. In Start it caches their tk2dTextMesh components into textRefer and pointRefer. The collision handling then writes the per-hit value into pointRefer. That value is either the literal "149" on one branch or myPoints on the general path. It writes the updated Preferences.Instance.Score into textRefer. The names are the whole problem: "Refer" says nothing, and "text" versus "point" barely separates the total from the popup.

I'm naming them scoreText and pointsText, so each pairs with the GameObject it's read from (scoreTextMesh and pointsMesh). I thought about renaming the public GameObjects too. I'm leaving them alone, because they are probably wired up in scenes or prefabs through the inspector, and a rename could drop those references. The private fields carry no serialized state, so renaming them is safe in that respect. The same reasoning fits the sibling cleanups that go with this: buttonParts in the level selection code and gameOverClipPending in the scene UI are both local or private names.

Every use has to change together: the two assignments in Start, the points and score writes in the 149 branch, and the same pair in the general scoring path. I'll search the file for any leftover textRefer or pointRefer, and the compiler will catch anything I miss. They are private, so nothing outside the class should reference them, though a quick project-wide search costs little. No logic moves, so there is no new edge case. A check just needs to confirm that scoring still updates both meshes as before: the total shows the new score, the popup shows the points awarded, and the iTween rotate and move still end in ResetLocation.